In ShapeSlide's check for whether the second board is full, the local flag is named `full` even though it becomes true when an empty cell is found. It needs a comment to explain this. Rename it so the victory check reads correctly on its own, with behaviour unchanged.

WinIfSecondBoardFull loops over every x and y up to me.dimensionSize. It sets the local `full` to true whenever secondBoardGrid[x, y] is false, meaning the cell is empty. The victory branch then runs on `!full`. So the logic is right, but the name says the opposite of what the flag holds. That is why a two-line comment warns readers about it. `hasEmptyCell` matches the meaning, so the `!hasEmptyCell` condition reads as "no empty cell" and the comment can go.

I considered flipping the meaning so the flag really means "full": start it true, clear it on an empty cell, and test it positively. That changes both the initial value and the branch, which is more room for a slip than a plain rename. The variable is local, so nothing outside the method changes, and the time-bonus calculation stays as it is. A test only needs to confirm that victory still fires on a fully occupied grid and not when any single cell is empty.